The Excel export breaks or gives wrong output in three cases. A hidden column that is not in the data source's headers should be ignored, not treated as column 0. Excluded columns should be deleted correctly whatever order they are listed in, and unknown ones skipped. Number formats should be valid Excel codes under any UI culture, including cultures that use a comma as the decimal separator.

Right now the hidden-column loop takes FindIndex + 1 and passes it straight to ws.Column. When the column code is missing from Headers, FindIndex returns -1, so the value is 0, which is not a valid column, and the call probably throws. The excluded-column path has the same missing-code problem, and one more. Each index goes to the front of indexesToRemove, so deletions run in the reverse of the listed order. That order only works if the user lists columns left to right. Otherwise an earlier deletion shifts the columns after it, and a later index then removes the wrong column. Filtering to indexes above zero and sorting them in descending order fixes both: zeros are skipped, and every deletion happens to the right of the columns still to be removed. Deduplicating is also worth considering, since a code listed twice would delete two columns.

The number format joins "0" with CurrentUICulture's NumberDecimalSeparator. The code's own comment admits this uses the current UI culture, not the currentUiCulture argument. Switching to that argument would still be wrong, because an Excel format code always uses "." and Excel localizes it on display. So I hardcode "0." and keep the zeros that precision appends, meaning precision 3 still gives "0.000". Tests should pin down: an unknown hidden or excluded code leaves the output unchanged; excluded codes listed right to left remove exactly those columns; and under a comma-decimal culture the format is "0.000".